When the game runs under a culture that writes decimals with a comma, such as German, saving a level with placed enemies and loading it again corrupts their positions. The commas inside the fractions get read as field separators. Saved levels should round-trip the same way in every culture, with enemy coordinates kept exactly.

The level save writes each placed enemy as a comma-separated line built with string.Format. It holds the type and then the Position and Direction components. Those floats are formatted with the current culture, so under de-DE 900.5 comes out as "900,5". On load the line is split on commas and the Position and Direction pieces go through Convert.ToDecimal, which also uses the current culture. The fraction then lands in the wrong field. The fix is to pin both sides to CultureInfo.InvariantCulture: format the enemy line that way in CreateSaveString and parse it that way in Load. Changing the separator is the other option, but it would break existing files, which already use a decimal point.

The existing round-trip test in this file needs to catch the bug. A random level may hold no enemy with a fractional position, so I'll add an active Slug at (900.5, 1100.25). The test then switches CurrentCulture to de-DE around the save and load, and restores it afterwards. Finally it asserts that the save string round-trips and that an enemy at exactly that position comes back.